A scripted run of the game host cannot tell what is playing on the audio side. Its commands report the screen, meshes and similar state, but not sound. The NonStop tests need to check that each chained chart brings its own BGM, so the host needs a command that reports the clips currently playing.

The host's command switch dispatches words such as "screen" and "meshes" to static methods that return text, which is then written to the console. Screen() walks the widgets and prints each one that shows something as its PathOf path followed by what it shows, one per line. Nothing reports audio, so a test can't check that the NonStop run switches from one chart's music to the next. I'll add a "sounds" command in the same style. It finds every AudioSource, keeps only those that are enabled, playing and have a clip, and prints the path with the clip name. Using the same path-and-colon form as Screen means tests can match lines like "Main Camera: nonstop_01". Sources that are stopped or have no clip are skipped, so leftover objects don't show up as noise.

The NonStop test should call "sounds" twice during the run. It should assert the first chart's BGM in the first output and the second chart's in the next.